The TPortArrowStyle enum has duplicate members for the same port shapes. eArrowStyleNoArrow, Up, Down and UpDown sit alongside the ePort* values, so callers can mix names. The enum should have one member per style, and existing code should keep working with the canonical names.

Right now TPortArrowStyle runs past ePortArrow_BitHatchUp = 13 into a second set of names. There is eArrowStyleNoArrow at 14, eArrowStyleHarness at 15 and Up/Down/UpDown at 16–18, then the solid-arrow and arr* members. Up, Down and UpDown mean the same as ePortTop, ePortBottom and ePortTopBottom, and eArrowStyleNoArrow means the same as ePortNone. The port location switch and the file-format conversion both use the aliases, so the same style ends up under two values. A check against one misses the other.

I'll drop the four aliases and renumber what remains from 14: eArrowStyleHarness 14, eSolidArrow 15, arrStd 16, arrArrowAndTailTop 17, arrDblArrow 18, arrTailTop 19. Call sites move to the ePort* names. Renumbering changes the integers, so anything that persists or casts these values needs a look, and so does the first/last enum range helper below. Tests should check that vertical styles get top/bottom locations and that ePortNone converts to ePortLeft.